When the device clock is set back to a time before the saved life stamp, the life regeneration on map entry should grant no lives. The current life count should stay as it is. Turning the clock backwards must not hand out free lives or otherwise corrupt the count.

The test FirstRunSetsCurrencyAndLaterRunsRegenerateLives sets crrtLife to 2 and calls Singleton_GameCurrency.Rcd_CrrtLife() to save the stamp. It then enters the map again with the stamp shifted a number of seconds into the past. After 700 seconds it expects 3 lives, and after five hours it expects the cap of 5. The regeneration is probably computed from elapsed time divided by the period. If the stamp is in the future, the elapsed time is negative. Depending on how the division and rounding go, that can yield a negative or garbage gain, or the stored stamp can be left in a bad state. The regeneration code needs a look to see how it handles a negative elapsed time.

The fix belongs in the regeneration path, not in the test setup. The gain should be clamped at zero when the elapsed time is below zero. The cap at the maximum should stay as it is. The test gains a third case of -700 seconds. It pins down that lives stay at "2" when the clock is behind the saved stamp, alongside the existing positive cases.